Across the data-object classes, including classifystopwords, the table-definition builders and the legacy key assignment park their result in a throwaway local before using it. Tidy this so each value is returned or assigned directly, keeping the code easier to read without changing behaviour.

In classifystopwords the table-definition method builds a TableDefinition for "classifystopwords" with the columns, indices, DbSpace.TABLE, the type and the "dranerel" owner. It stores that in a local, then returns the local after a blank line. The key-assignment branch marked "determine by legacy background process" does the same thing. It calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.StopWordNum into newId, then copies newId into stopwordnum. Neither local is used again. They add nothing but noise, and the same pattern repeats in the sibling classes such as classifysubdoctypes, classifyreports, ruletable and mrcollection.

I'll return the new TableDefinition directly and assign the generated key straight to stopwordnum. The arguments and the call order stay exactly as they are. The enclosing condition that guards key generation is untouched, so an already-assigned key is still not replaced. The same edit goes into each sibling file, and in mrcollection the empty object initializer stays on the returned expression. Existing tests should still pass as they are. A check that the table name, owner, space and generated key are unchanged would pin this down.